The character tests cover the motor, the capsule and scaling, but nothing checks the gravity managers end to end. We want a scene-level test that runs the whole loop. A trigger zone on the playground sends the character to a turning planet. There, gravity must pull toward the centre at the right strength, the character must stand along that pull, and the spinning planet must carry it around. The way back must restore normal downward gravity. The cube manager must likewise set gravity along a face. Without this, regressions in teleporting or gravity handoff go unnoticed.

The existing tests in this class build a character with `Character(root, ...)`, drive it with `Move`, and check the motor and capsule against the model. Nothing yet puts a `YuKiPlanetManager` or `YuKiCubeManager` into a scene. The managers depend on serialized fields: `physicsMover`, `playgroundTeleportingZone` and `planetTeleportingZone`. The test has to fill those the way the scene does. I will use `Engine.Set`, since the fields are probably private and serialized.

To keep the setup short, I will write a small `Zone` helper that makes a child with a trigger `BoxCollider` and a `YuKiTeleporter`. I will also write a generic `Gravitated<T>` that turns a collider into the turning body. It adds a `Rigidbody` and a `YuKiMover`, creates the manager, and places two zones that point at each other through `teleportTo`. It returns both zones so the test can aim at them. The generic form lets the planet and the cube share one path, rather than having two copies of the same wiring.

Moving the character needs some care. Teleport zones are triggers, so the character has to walk into them. I will add a `Walk` helper that steers toward a target each step, projected onto the plane of `CharacterUp`, so it works on a curved surface too. It stops on a predicate and is capped at 600 steps so a broken build fails the test instead of hanging. It then asserts the predicate held, which makes a missed zone show up as a plain failure.

The planet is at (0,100,0) with radius 10, and its away zone sits 10.5 above the centre. I count `away.OnCharacterTeleport` calls so I can tell the arrival apart from an immediate bounce back. On the planet, gravity must point at the centre within 1°, with magnitude 10. Up must follow minus gravity within 3°, which leaves the orientation some lag. The distance from the centre should be about 10.01, the radius plus the character's small spawn offset.

To check that the planet carries the character, I record the offset from the centre, then idle for 2 seconds and expect the swept angle to be about 20°. That assumes the mover turns at 10°/s, which I need to confirm against the `YuKiMover` defaults. If the rate differs, this number will tell me at once.

Walking back into the away zone should fire it once. Gravity should return to exactly (0,-30,0), and the character should land grounded with up within 1° of world up. The cube is 20 units wide, so its faces are 10 from its centre. For it, I check that gravity in the cube's local frame, divided by 10, is a unit axis vector. I also check that the character's local position projected on that axis is about 10, meaning it stands on the face gravity points into, and that up follows gravity. I reuse `KinematicMotorTests.Floor()` and `EngineLoop.RunFor` to settle the character before the first walk. No production code changes are planned. If an assertion fails, that is the signal to look at the managers.